The menu tests keep their own private helper for "which page is showing", and it duplicates the active-page helper in the shared GameTest base class. The two disagree. The menu tests' copy fails when more than one page is left active. The base-class version quietly returns the last active page, or null when none is active. So a page switch that forgets to hide the old page passes in any test that uses the base helper. I want one strict definition of "the page shown", shared by every test, so these leaks are caught everywhere.

Today there are two ways to ask which page is up. In MenuTests, the private Shown() method looks under "Camera/Pages" in the test root and takes the children whose activeSelf is true and whose name is a defined UIPageName. It then calls Single and returns that page's name. GameTest.ActivePage() walks the same children with the same filter, but it uses Where, Select and LastOrDefault. So it returns the name of the last matching child, or null if none match. The MenuTests comment spells out why Single matters: the check should fail when a switch leaves the old page shown. The base helper cannot detect that case.

The root problem is that the stricter rule lives only in one test class. Any other test that relies on ActivePage() gets a lenient answer. If two pages are active, it sees whichever comes later in the child order. If nothing is active, it gets null, and that only fails by accident when it is compared with an expected name. A switch that forgets to deactivate the previous page is exactly the bug these tests should catch, and the base helper can hide it.

I could leave both helpers and just document the difference, but then the same question has two answers depending on which class a test sits in. I could also delete the private copy and keep the base version lenient, but that loosens MenuTests. The better path is to make ActivePage() in GameTest use Single with the same filter and move the explanatory comment onto it. MenuTests then drops its private copy and calls ActivePage() everywhere it called Shown() with no arguments. This keeps a single definition and makes it the strict one. The one-argument Shown(path) overload, which reports activeInHierarchy for a path, is a separate check. It stays in use in MenuTests for things like "TitleMenuButton" and the setting page.

The main edge case is the behaviour change for existing callers of ActivePage() outside MenuTests. With Single, zero active pages now throws InvalidOperationException instead of returning null. Two or more active pages also throw instead of returning the last one. Any test that asserted null, or that happened to pass while an extra page stayed active, will now fail. I still need to look through the other test classes that call ActivePage() and decide, case by case, whether each one exposes a real leak or a test that was leaning on the old leniency. The filter itself is unchanged: activeSelf rather than activeInHierarchy, and only children whose names parse as UIPageName. So non-page children under Pages, and pages hidden by an inactive parent, are treated as before.

In MenuTests, every former Shown() call becomes ActivePage(), with the same expected names: the store page round trip from the bar, the back walk from Page6BeginGame to Page1HomePage, the refit, buy, achievement and newbie-pack cases, and the loop over the Page3ShowPage buttons. The assertion that the quit dialog is logged and that Page1HomePage is still shown also keeps its meaning.

What the tests should pin down is that after every switch or back press exactly one named page is active, and that it is the expected one. The MenuTests assertions already do this once they go through the stricter base helper. Because the rule now lives in GameTest, any other suite that checks the active page gets the same guarantee, with no extra test needed just for the helper.